Several test classes each set up their own temporary folder and delete it afterwards, with the same few lines copied into every class. One of them even builds its folder path by hand instead of going through the shared test helper, so the copies have already drifted apart. I want every test that needs scratch space on disk to get it the same way, from one place, with cleanup that behaves identically everywhere. That way a fix to where test folders live or how they are removed applies to all of them, and new test classes don't copy the code again.

Today ServerRuleTests, LauncherTests, SaveTests and SettingsTests each implement IDisposable on their own. Each has a readonly _root field and a Dispose that deletes the folder recursively if it exists. Three of them get the path from TestHost.NewRoot(). SettingsTests builds its own under Path.GetTempPath() with a "bgfc3-settings-" prefix and a GUID. The tests then pass _root into Accounts, HostId.Load, OnlineDataService, UserStorageService, SyncService, PlayerDataSync, SaveSync and LauncherSettingsStore, or combine subpaths under it.

The problem is plain duplication, and the duplicates already disagree about where the folder goes. I'll add a small abstract base class, TempFolder, that implements IDisposable. It exposes the folder as Root and does the existence-checked recursive delete in Dispose. Each test class then inherits from it in place of IDisposable, drops its field and Dispose, and uses Root wherever it used _root. xUnit creates a fresh instance of the test class for every test and disposes it afterwards. An inherited Dispose is picked up the same way, so each test still gets its own folder and its own cleanup. The base class will probably take its path from TestHost.NewRoot(), which moves SettingsTests onto the shared location. I'll check that nothing depends on the old prefix.

I considered an xUnit class fixture or a helper object each class holds. A fixture would share one folder across all tests in a class. Tests like the two in ServerRuleTests that both write players.txt, or the settings tests that expect a missing file, would then see each other's leftovers. A held helper object would still need a Dispose forwarding call in every class, which is the boilerplate I want gone. A base class keeps per-test isolation with no per-class code.

Construction order matters. SaveTests builds _store from Root inside its own constructor. So Root has to be set in the base class's field initializer or constructor, which both run before the derived constructor body. A readonly field or get-only property set at construction handles that. I'll keep the current lazy behaviour and not create the directory up front. Several tests call Directory.CreateDirectory(Root) themselves. MissingNullOrMalformedSettingsGiveDefaults only creates it when there is content, so it relies on the folder possibly not existing. That is also why Dispose must keep its Directory.Exists check: some tests never create the folder at all. SaveTests keeps its own constructor and its _store and _running fields. It only loses the _root field and the Dispose it no longer needs.

Beyond these four classes, other test classes in the project probably follow the same pattern. I'll search for TestHost.NewRoot() and hand-written temp paths and convert any I find the same way. The using directives for System.IO stay, because the tests still use Path, File and Directory directly. Whether TestHost.NewRoot() has other callers that still need it is worth a look before deciding if it stays.

No behaviour under test changes, so the existing assertions are the main check. They should pass exactly as before with Root in place of _root. It would help to pin down two things: Root is unique per test instance and sits under the temp area, and Dispose removes the folder when it exists and does not throw when it was never created. A short test of the base class on its own can cover both without touching any server or launcher code.